Several identifiers in the HMI screen code and its companion files are misspelled: "Alram" for "Alarm", "Iitialize" for "Initialize", "Nivigator" for "Navigator", "setPlcae" for "setPlace" and "strDxtype" with inconsistent casing. A label loop variable is also named as if it were a button. These names make searching and reading the code harder. Correct the spellings everywhere without changing behaviour.

This is a pure rename. Nothing the code does changes. The main form has public fields strAlramDirection and intAlramCount. intAlramCount counts the voice alarm repeats around vs.VoiceOutPut(CONSTKEYCNT): it resets once it goes above 4, and again when the PLC codes clear. There is also a private Iitialize method, called from the load path after ControlCreate, with a matching #region label. The foreach over lblJisi uses a Label variable called btnjsi, which misleads anyone skimming it. I rename these to strAlarmDirection, intAlarmCount, Initialize and lbljsi. The companion edits are NavigatorDisp, the setPlace parameter in both msgSet overloads, and Common.strDxType, which brings it in line with strDyType.

Public fields and Common members can be referenced anywhere, so I update every use in the same change rather than leaving forwarding aliases. Aliases would keep both spellings alive. I still need to check any remaining files for stray references, and for anything that binds by name at runtime, such as designer files or reflection. Before renaming to Initialize I also need to check that the class does not already have a member with that name. Only the runtime binding does not show up as a compile error. The build itself is the real test. Beyond that, a quick run should confirm that the alarm voice still plays once and resets after the count goes above 4, and that the jisi labels still recolour.